Several road positions in the city starter are spelled with unrelated named constants: an inner road's end coordinate uses HarbourBed, another uses RoomForThePlayer. Retuning the harbour depth or the player room would silently move these streets. Road coordinates should stand on their own, with today's layout kept exactly.

Each Road call takes its end and control coordinates as plain numbers, except _inner0 and _inner3. _inner0 ends at HarbourBed, where the value 26 is wanted. _inner3 ends at RoomForThePlayer, where 200 is wanted. The same number is just being reused. Nothing ties a street's end point to the harbour bed height or to the player's room, so editing either constant for its real purpose would bend these streets and shift the buildings walled along them. I'm writing the literal values so the output stays identical. I'm not adding new road-specific constants, because every neighbouring Road call already uses bare coordinates.

The same accidental reuse shows up elsewhere, and I'm fixing it the same way. BridgeWidth is used as 20 for wall spacing, spareGap and height floors. BridgeV1 is used as -150, PhotoU as -168, and HarbourBed as the value of _room in Works. Comments that name BridgeWidth should say 20. The reverse case also exists: the 4096 chunk limit in CityRoads really does mean the part cap, so it should refer to BrickPartWorld.MaximumPartsPerChunk. A test should check that the generated plan's road geometry and placements are unchanged.